When the list-to-cards operation runs, whoever calls it cannot tell whether it finished or was stopped or failed partway. The caller needs to know whether the run completed, so it can respond correctly, for example to close the wizard only after a real success.

Today DoList2Cards.Execute returns void. Inside its try block it walks the source rows, builds the output and ends with SetColsAutoFit4ActiveSheet. The _boStopExecuting flag can cut the loop short, and COMException is caught. To a caller, a full run, a user stop and a swallowed exception all look the same. I'm adding an out bool boCompleted. It starts as false at the top of Execute. It is set to !_boStopExecuting only after the autofit step. Any early return or caught exception therefore leaves it false. A stop request also reports false, even if output was partly written.

I chose an out parameter over changing the return type so the method's shape stays close to what it is now. Every call site needs updating, probably in the wizard form, and each one should act on the flag. I'm also shortening the constructor's AddinModule reference, since that namespace is already in scope.

Tests should pin down three cases: a normal run reports true, a run with a stop request reports false, and a run that hits a COM error reports false.